When the upsell guide is reached from the story map's start, no hub has run, so there is no DevelopManager. Pressing the guide button there throws, and the follow-up level never plays. The button should still work with no DevelopManager, playing one more level without errors.

The guide button's listener calls DevelopManager.Instance.ButtonHaptic() unconditionally. On paths that start from the story map, no hub scene has set up DevelopManager, so Instance is null. The call throws before the click sound, action() and hiding the button run, and the guide stalls. Haptics are only a nicety, so I skip the call when Instance is null and let the rest of the handler run. I don't create a DevelopManager on demand, because that would start hub behaviour where none belongs. While here, I also kill tweens on rotate.transform before restarting its rotation loop. rotate.DOKill() probably only stops the fade on the graphic, so an infinite incremental rotate could stack on the transform if this runs twice.

A test should clear DevelopManager's static instance, go from the main scene into a level, miss the target, and claim through the guide button. It should then check that sellFailGuide is saved, the NewSell panel is hidden, and no errors were logged.